Several WinForms controls in Obtaza.Controls have misleading or misspelled control names: a connect button is spelled "bnt", a reset button uses a label prefix, a radio button says "Anthing", and a generator button is still called "Finite" though it serves both finite and infinite modes. In the recorder control, the download button and its click handler carry an "AC" suffix that doesn't fit this control. I want these names to be accurate and consistent with the btn_/rb_ convention, so the code reads honestly and is easy to find. There should be no visible or behavioural change for users.

In the recorder control the group box gb_Recorder holds a "Download" button. It is declared as btn_DownloadAC, created and added to the group box in InitializeComponent, and its Name property is the string "btn_DownloadAC". Its Click is wired to btn_DownloadAC_Click, whose body runs inside a try block further down the class. The "AC" suffix looks like a leftover; I read this control as the DC counterpart, so the name describes the wrong thing. That is probably a copy from an AC sibling control, but either way the name misleads anyone reading or searching the code.

I'll rename everything together to btn_DownloadDC: the field, the designer comment, the instantiation, the Controls.Add call, each property assignment, the Name string, the event hookup, and the handler method, which becomes btn_DownloadDC_Click. I'll keep the field and handler names in step because the designer follows the field_Event pattern, and renaming only one of them leaves the same confusion behind. I'll leave the Text "Download", the location (107, 85), the size 83×24, TabIndex 21, and the handler body untouched, so the rename is purely cosmetic. The other controls get the same treatment: bnt_Connect becomes btn_Connect, lbl_ResetToDefaults becomes btn_ResetToDefaults, rb_ConnectToAnthing becomes rb_ConnectToAnything, and btn_GenerateFinite becomes btn_Generate, with their handlers and Name strings updated to match.

The main risk is a reference the compiler won't catch. Anything that looks a control up by its Name string, such as Controls.Find or a resource entry keyed on the old name, would break without an error, so I still need to search the project and any .resx files for the old strings. Code-side references outside InitializeComponent, like enabling or disabling the button while a recording runs, will fail at compile time if I miss them, which is easy to fix. I also need to reopen the designer to check it still loads cleanly with the new handler names.

For testing, a clean build shows that no stale identifiers remain. A UI check should confirm that clicking Download on the recorder still runs the download path and reports through lbl_Status as before. The renamed Connect, Reset To Defaults, and Generate buttons should still fire their handlers, and the "to any available unit" radio button should still start checked.